The test level has barrels, mines and boxes near the start, but nothing a bullet can hit to show the per-surface impact effects. Bullets that strike iron, rock, wood or cloth should each produce the matching impact effect. Right now there is no surface of those kinds in the scene to shoot at, so that behaviour cannot be seen or tested. Add such surfaces close to the start.

The scene builder already places barrels, a mine and breakable boxes around the start, each through a small helper. None of them is a plain solid object carrying one of the surface tags on GameManager: TAG_IRON, TAG_ROCK, TAG_WOOD or TAG_CLOTH. As I understand it, the bullet code picks its impact effect from the tag of the collider it hits, so without tagged geometry that choice never runs. I'll add one prop per surface: a car, a rock, a fence and a tent. I'll place them at separate spots near the start so a test can shoot each one on its own. They get a new small helper that makes the object, sets its tag and adds a BoxCollider. The collider is centred at half its height so the prop stands on the ground instead of half sinking into it.

I'm keeping these as bare colliders with no renderer, health or script. Reusing the Box or Barrel helpers would bring breaking and explosions into the test, and the impact choice depends only on the tag. The tags probably have to exist in the project's tag list, or setting them fails, so that needs checking. A test should fire at each prop and check that the effect for its surface plays.